In the demo build, dismissing the last queued pop-up message sends the main menu to the game-mode submenu. The demo should land on its own demo submenu instead, so demo players do not end up on the full game's mode selection after reading a message.

Right now MessageMenu.OnBeforeDisappeared checks whether _messagesToShow is empty. When it is, it calls MainMenu._menu.SetSubmenu with _gameModeSubmenu, non-instant. It returns true either way. That target is hard-coded, so when DemoController.Enabled is set, the player is still dropped onto the full game-mode submenu. Earlier closes, while messages remain queued, correctly leave the submenu alone, and I'll keep that.

The smallest fix is to choose the target at this one call. I'll pass _demoSubmenu when DemoController.Enabled is true and _gameModeSubmenu otherwise, and update the comment to match. I want the intro-message and skins flows checked end to end outside the demo. A test should build the main menu, navigate options to skins, confirm the first pattern shows, then Cancel. It should assert the skins menu is inactive and no errors were logged. A demo-mode check that the last message lands on the demo submenu would also be worth adding.